The base class that every ribbon layout item derives from is called `JNSW`. Gallery, button, separator, backstage and label items all inherit from it and take it as their owner type. The name says nothing about what the class is, which makes the layout code hard to read and navigate. Give the base class a descriptive name throughout the ribbon code so its role is obvious.

`JNSAQ`, the gallery item wrapper, derives from `JNSW` and takes a `JNSW layoutItemOwner` that it passes to the base constructor. The same pattern repeats in `JNSBG`, `CommandSeparator`, `SeparatorLayoutItem`, `JNSAC`, `BRARORA`, `JNSX` and `JNSAY`. Other places use `JNSW` in casts such as `((JNSW)this).Command` to reach the base members. So `JNSW` is plainly the layout-item base type, and I'm renaming it to `LayoutItem`, a name that one doc comment already implies when it calls these "layout items".

This is a pure rename with no behaviour change. Adding an alias or a thin subclass would leave two names in use. Every reference has to move together: base-class declarations, constructor owner parameters, explicit casts, and `cref` doc comments. Otherwise the build breaks. I'll leave the other unclear names such as `JNSV` and `JNSX` for now. No new test is needed. A clean compile, plus existing ribbon layout and painting tests still passing, pins it down, and a search for leftover `JNSW` references should come back empty.